In the fitting view, the middle-row completion check looks only at center_left cells 1 through 16. The row's seventeenth cell is ignored, so the row can be treated as complete and greyed out while that cell is still not Blue. The check should require every center_left cell in the row, including the seventeenth, to be Blue before the row is handled.

The condition that decides the middle row is a single chain of ANDed equality tests, WrdcBclkColor_center_left1 == Blue through WrdcBclkColor_center_left16 == Blue. The comment above it says the middle row is decided from the center_left cells named in the condition. When all sixteen are Blue, the block runs and greys the row, which also clears the middle cell tied to the left column commands. The middle row probably has a seventeenth cell, WrdcBclkColor_center_left17, that the check never names. If so, the row fires with that cell still unset, and the grey-out then resets a row the user never finished.

The fix is to add WrdcBclkColor_center_left17 == Blue to the end of the chain. That keeps the existing style and the "evaluate fully before reassigning" ordering the comment describes. Moving to a loop or collection would be cleaner, but the cells are separate properties, and that refactor would touch much more than this condition. I still need to check that center_left17 exists as a property with the same Blue comparison semantics. I should also check whether other rows' conditions leave out their last cell in the same way. A test should pin down two cases. With cells 1–16 Blue and 17 not Blue, the row must not be greyed. With all 17 Blue, the greying and the middle-cell clear must happen.